The game_ai test comments begin with internal job numbers such as "job 36:". Those labels mean nothing to anyone reading the tests and will go stale. Each comment should just say what the test checks, so the descriptions stand on their own.

In this test class, two [Fact] tests, ForcedSkill_RunsItsEffectTree and CancelledLocate_StillCallsTheScriptBack, have comments that start with "job 36:". Another game_ai test file had the same prefix with other numbers, "job 38:" and "job 31:". The comments already describe the behaviour well: a forced taunt skill turns the enemies in sight on the caster and tells Lua when the cast starts and ends, and a cancelled skill location still fires the Lua callback. The job tag adds nothing a reader can use.

I'll drop the "job N:" prefix and capitalise the first word. The rest of each sentence, including its continuation lines, stays the same. I'll keep the comments rather than moving the wording into the test names, because the names are already descriptive and the comments give useful detail. No code or assertions change, so no new test is needed. I still need to search the other test files for leftover "job N" prefixes so the cleanup is consistent.